The sample inspector E102 belongs to no pool. So the test for opening a schedule request that has an inspector cannot rely on the shared sample data. It has to add E102 to the ELECTRICAL pool itself before opening the applet, which makes the scenario artificial. The sample data should instead give E102 a pool of inspectors that he belongs to, so that the inspector-pool path can be exercised from ordinary data. The tests should then state exactly which pool slots that inspector gets.

Right now `Open` takes an optional `setUp` action that runs after `Host.Reset()` and `DataStore.Reset()` and before the applet opens. `RequestWithInspectorOpensOnTheInspectorsPoolFromItsDates` uses it to add a PoolEmployee row that puts E102 into pool type 3 next to E101 and E103. Its assertions are therefore loose: a few `Contains` checks across three employees, a `DoesNotContain` for E102 on the 17th and for E100, and a row count of 8. The injection exists only to fake a pool membership that the sample data lacks.

Once the sample data puts E102 in an inspectors pool where he is the only member, the injection is no longer needed. I'll drop the `setUp` parameter so `Open` simply resets and opens. I should check that no other test passes a second argument. With a single member, the pool table for request 7001 can be checked exactly. The search covers 16 to 18 December, from 09:00 (the request start) to 15:00 (the due time), and E102 is on leave on the 17th. That leaves exactly two rows: 09:00–15:00 on the 16th and 09:00–15:00 on the 18th, both for E102. Checking the whole list with `Assert.Equal` replaces the old count and `Contains` checks, and it also rules out a leave day slipping through or rows from other pool members.

The data change reaches other tests that look at pools. In the add-resource flow with job class INSP, the pool grid should now list E103 and then E102. The Employee search on 2026-12-15 should now include E102 among the distinct resources. Both expectations need updating. I should also check that the row order the pool query produces matches what these tests assert.